In the group aggregate calculation, the custom-aggregate branch works out the "are all entities present" check and builds the entity list inline, once per place it is used, and it does this again for every aggregate function. This is duplicated logic and repeated work. It should be computed once per group, with the same behaviour as today.

Today the method takes `rows`, which pair each view model (Key) with its entity (Value). It collects `viewModels` once before looping over `descriptor.AggregateFunctions`. Entities are handled differently. In the Custom branch, the call to `InheritedClassCustomAggregateCalculatorField.GetValueFromGroup` evaluates `rows.All(x => x.Value != null)` and builds a fresh list. The `_entitiesCustomAggregateFunction` branch runs the same `All` check again and projects `rows` once more. So the null check and the projection repeat per function and per branch.

I'll hoist an `entities` local next to `viewModels`. It holds the list when every row has an entity and null otherwise. The calculator then receives `entities`, and the entity-function branch tests `entities != null` and passes `entities.AsQueryable()`. The result is the same as before: a single null Value still sends the calculator null and skips to the view-model function. Building the list eagerly costs a little when no Custom function exists. I accept that for clarity. A test should show that a group with one entity-less row still falls back to the view-model aggregate, and that a group with all entities present gives the same value.